When an object is serialized for posting, any text field holding angle brackets, such as a note or description that contains "<" or ">", is turned into raw markup. The posted XML then gets malformed or changed in structure. Field text should survive exactly as entered, escaped the normal way.

Right now the serializer writes the object to a StringWriter. It swaps the utf-16 declaration for utf-8, since that is what gets posted. Then it runs two more Replace calls that turn the escaped less-than and greater-than back into literal brackets. The comment explains why: text already holding XML should go out as elements. But the replace applies to the whole document, so it also un-escapes every ordinary string value. A user typing "a < b" ends up producing broken XML. I'm dropping both replacements and keeping the encoding fix, so XmlSerializer's own escaping stands.

Some caller probably relied on stuffing XML fragments into a string property. The Constants entries for these replacements may now be unused, and I'll check for other references before removing them. That caller needs a proper typed member or an XmlElement/XmlAnyElement property so the fragment is emitted as real markup. A test should serialize a property value containing "<" and ">" and check that the output parses and that the value round-trips unchanged. A second test should confirm the declaration still reads utf-8.